The enum member for the SLA "complete date" end status is being renamed from `CompletionDate` to `CompleteDate` in `TServiceLevelAgreement.eSLACompleteStatus`, so the names line up with the "Complete Date" label users see. This class has to follow the new name so the build still passes and the display stays the same.

`JobEndTypeStatus_Display` casts `Job_EndType` to `TServiceLevelAgreement.eSLACompleteStatus` through `Job_EndTypeStatus`. It switches on that value and returns "Complete Date" for the `CompletionDate` member. Every other value falls to the default branch, which the doc comment says shows "Not Selected". Once the enum member becomes `CompleteDate`, the case label here no longer compiles. The doc comment would also name a member that no longer exists, so I update both.

I am renaming the member rather than adding a new one or an alias. I assume the numeric value stays the same, but I still need to confirm that in the enum file. If it does, the `(eSLACompleteStatus)this.Job_EndType` cast keeps mapping stored data the same way. I also need to search for other references to `CompletionDate` across the project. A test should check that the complete-date value still displays "Complete Date" and that any other end type displays "Not Selected".